The member-end and positioning-style enums each carry a second name for the same value: MemberEnds has NONE alongside None, and PosiStyle has PS_NORMAL and eNone alongside NO_POSI, plus Unknown alongside Undefined. Code is split between the two spellings, so the same condition reads differently from place to place. I want those duplicate names gone so each value has one name. The North American truss helper code must keep its behaviour exactly: same members measured, same chord points found, same lengths and same positioning checks.

In this helper, several checks compare members against alias names. The member loop in the wood-member measuring code, the bottom-chord and top-chord point searches, and GetMemberLengthAndExtremePts all test InfiniteEnd == MemberEnds.NONE. The positioning check near the end of the file, which also requires Exist and a polygon with more than two points, tests PosiStyle == PosiStyle.PS_NORMAL. In the enums, NONE is defined as None and PS_NORMAL as NO_POSI, so each comparison already means the canonical value.

Once the aliases come out of MemberEnds and PosiStyle, every one of these references stops compiling. The fix is to spell each comparison with the canonical member: MemberEnds.None and PosiStyle.NO_POSI. I considered keeping the aliases and marking them obsolete. That would only leave the split naming in place, and the point is one name per value. Each alias is defined as equal to its canonical member, so the swap changes names only, not values. That holds for the stored values too, since the underlying numbers stay the same. Nothing about the conditions changes. The Polygon.Count > 2 bounds, the Exist checks, and the MTYPE_BOTTOM_CHORD and MTYPE_TOP_CHORD filters all stay as they are.

The alias removal breaks every caller, not just this file. The general truss helper has its own MemberEnds.NONE check in its length routine. The same cleanup is going through other enums as well: MemberType, SheathArea, ExternalConnectorUsage, TrimmableEndEnum, NotchType, PolygonFlag and several display enums each move to a single spelling. I still need to search the whole solution for NONE, PS_NORMAL, eNone and Unknown used with these two enums. In particular, eNone and Unknown have no users in this file, but they probably have some elsewhere. The build is the first check, because any reference I miss fails to compile.

For tests, I want to pin down that behaviour stays the same. A member with InfiniteEnd of None and more than two polygon points should still be measured and still give a non-zero length. The same member with an infinite end, or with only two points, should still be skipped or give zero. The positioning predicate should return true for an existing NO_POSI member with three or more points. It should return false for a null member, a non-existing member, a member with another style such as Vertical, or a member whose polygon has only two points. The bottom-chord and top-chord point searches should return the same points on a sample truss as they did before.